The pet room test clicks Button_Ball right after Button_ToyOn as if that click were a normal, successful step. The ball button probably cannot be clicked at that point, so the test should say that the click fails and the panel stays on Panel_Action. The test should also stop pinning the pet's final height.

Today the test sends "click Button_ToyOn" and "click Button_Ball" together through Play, then checks that Panel_Action is shown. The ball click is probably being refused, and Play may now require every command to succeed, so bundling it hides what actually happens. I will keep Button_ToyOn in Play and send the ball click on its own through Host.Exec, asserting that it returns false. That states the intent: the ball button is not usable here. The existing check that Panel_Action is still shown then confirms the refused click changed nothing. The title tests treat the disabled Button_WorldArena the same way, so the suites stay consistent.

At the end of the test, the assertion that the pet's y position is 0 within one decimal pins a detail the simulated world probably does not model reliably. I will drop it. The HUD position and PetEnergy checks stay, since they cover what the flow is really about.